The settings editors' refresh enum knows only the Modbus names for its three refresh levels. The Courier and IEC 103 settings editors ask for refreshes under their own names, so their code does not compile. Both should work against the same shared enum.

The enum in Studio.View.Module.Document.Editors already maps three Modbus-style names onto noSettingsRefresh, allSettingsRefresh and singleSettingRefresh. Courier code names the levels NoRefresh, TreeView and ListView. IEC 103 code names them Not or None, Row and All. Those members do not exist, so the references fail to resolve. I add them as aliases of the existing three values rather than as new distinct values, so any switch or comparison already written against RefreshView_* keeps behaving the same. Creating a separate enum per protocol would split a shared editor API for no gain.

Not and None both map to "no refresh"; the IEC 103 editor probably uses both. Other enums in the module (readout states, worker read errors, driver error codes) get the same alias treatment, so this follows that pattern. A test should check that each alias equals its counterpart, for example that TreeView equals RefreshView_All and Row equals RefreshView_Value.